Some views carry throwaway local names such as r, plist, fp and a pageTitle temporary that is assigned once and then copied straight into Title. One comment also misspells "necessary" as "neseccery". These names say nothing about what the values hold, which makes the project-selection and project-week loading code harder to read and review. I want the locals in this view renamed so they describe their contents, the single-use temporary gone, and the typo fixed. Runtime behaviour must stay exactly as it is. Sibling views are being tidied the same way.

This view uses several locals whose names hide their meaning. The page title is built by replacing the {VERSION} placeholder in ViewModel.app_Name with the running version, stored in pageTitle, and then assigned to Title on the next line. I can assign the expression to Title directly. When a survey-basket or non-personal project is chosen, the code reads Settings.PersonProjects into plist, finds the matching entry as fp, and takes its FamInfos. I'll call these personProjects and famProject, which matches their types. The two helpers that load project weeks both return a variable named r, so I'll name it projectWeeks. The "neseccery" comment becomes "not necessary".

This is renaming only. I considered going further, for example guarding against a null result from FirstOrDefault on famProject, or refactoring the two near-identical week-loading helpers. Either would change behaviour or structure, and this pass is meant to stay purely cosmetic. The null risk on famProject.FamInfos is still there and probably deserves its own look later. The comment about an empty dictionary producing a default pair with a null Key and Value stays accurate, because activePersonCodes and firstPerson keep their names. IsBusy is still set before and after each await, and pws stays as it is, since renaming it isn't needed.

Every renamed local is used only within its own block, so nothing outside this file should need changes. I still need to confirm that nothing else in the class relies on these names. The other views get the same treatment: choices, selectedTitles, basketAnswer, answerFormat and so on. No new tests are needed. A smoke check is enough: the title still shows the version, selecting a basket project still picks the household's first person code, and the week lists still load.